The public static field that holds the fixed 20-pixel width for emoticon thumbnails is misspelled: "IAMGE" where it should say "IMAGE". It sits next to the correctly spelled height field, which makes it easy to mistype and confusing to search for. The field name should be corrected.

The class in the Solnetro.IO.QQ namespace declares a public static int for the width of the fixed-size emoticon image, set to 20. Next to it is FIXED_IMAGE_FILE_HEIGHT. Both are used when the thumbnail is built: GetThumbnailImage is called with the width and the height, so every source image ends up 20×20 and non-square sources get stretched. The width name has swapped letters, so the pair no longer matches. That makes it hard to find with a search and invites mistakes. I am renaming it to FIXED_IMAGE_FILE_WIDTH and updating the one reference inside the thumbnail call.

The value and the thumbnail behaviour stay as they are. The field is public and mutable, so anything outside this file that reads or assigns the old name would break. I don't expect other callers, but I still need to check across the solution before relying on that. A build is enough to confirm the rename. A test, if wanted, would only assert that thumbnails still come out at the fixed width and height.